In the battle result panel, when the battle context is reversed, attackers are listed on the right and defenders on the left. The win and loss markers still assume attackers are on the left, so the wrong side is marked as the winner. The markers should always appear on the side where the winning party is actually shown, whether or not the context is reversed.

Right now, when TBBattleContext.GetInstance().IsRevert() is true, gridTemp takes mRightGrid_, so attackers fill the right grid and defenders the left. The marker logic ignores this. mLeftWinResult and mRightLossResult follow isAtkWin, and mRightWinResult and mLeftLossResult follow !isAtkWin. That ties "attacker won" to the left side even when the attacker sits on the right. The comment above the branch even says the markers keep following the fixed left and right objects, which is the mismatch. Both grid placement and markers need to key off the same revert flag.

The smallest fix is to compute one boolean for whether the left side won, namely isAtkWin XOR IsRevert(), and drive all four markers from it. Keeping a single derived value keeps the invariant that exactly one win and one loss marker are active. I'll also update both comments. A test should cover all four combinations of isAtkWin and revert: with no revert and an attacker win, the left marker shows a win, and with revert it shows on the right. The reverse cases should show the markers on the opposite sides.